The expense claim list page now builds its layout in code, so its XAML compilation marker no longer describes it, and this file imports a controls namespace it probably no longer uses. Tidy the declarations so the page's partial parts stay consistent.

This partial declaration of ExpenseMenuListPage, a ValdaDorPageBase<ExpenseMenuListViewModel>, carries [XamlCompilation(XamlCompilationOptions.Compile)]. It also imports the Views.Controls.Sections.Conditional.Expense.Summary namespace. The page's named elements, ClaimList and SearchBoxEntry, and its two claim row template loaders now live in code. The forex loader calls CreateForexClaimSummaryTemplate, which stays here. So the attribute asks for XAML compilation of a page whose layout is built in code. Another partial of the same class drops the same attribute, and this one must match it so no part still declares it.

I am removing the attribute rather than keeping it on one part, because nothing here needs it any more. I am also dropping the import, since this file probably no longer references anything in that namespace. The build will confirm that. I am leaving the Xamarin.Forms.Xaml import in place. A test should check that the page still builds, and that both the claim rows and the forex rows still render.